Looking up a calibration criterion by the string callers pass to FindCriteria gives no match, or the wrong one, because it compares against the criterion's Id. Lookup should match on the criterion's Name, so that callers using the visible criterion name get the right entry back.

Right now FindCriteria builds the full list from GetAllCriteria, which holds Vdot plus the base, travel time, long route, volume band, location, freeway speed and arterial speed criteria. It returns the first one whose Id equals the argument under ordinal, case-sensitive comparison, or null. The strings callers hold are probably names, not Ids, so the lookup misses. The fix is to compare against Name and keep everything else as it is: same ordinal equality, first match wins, null when nothing matches. The doc comment needs to say Name too.

I keep the parameter called id to avoid touching call sites, even though the name is now misleading. I should check the callers to confirm they pass names. If two criteria share a Name, only the earlier one in list order is returned. Tests should show that each criterion's Name finds it, that a name differing only in case returns null, and that an unknown string returns null.